When the input field switches to Lookup mode or a "USER SELECTION" input, the soft keyboard should come back, but it stays suppressed. The no-keyboard effect is never taken off the entry, so users cannot type into it. The same happens on the other screens that share this pattern.

Before `txtInput.Effects.Remove(mNoKeyboardEffect)` is called, the guard checks `txtInput.Effects.Count == 0`. That test is inverted. The removal only runs when the collection is already empty, which makes it a no-op. When the effect is attached, which is exactly when removal matters, it is skipped. The comment near the Lookup case says the no-keyboard effect keeps the keyboard closed, so leaving it in place is why the keyboard never reappears. I'm flipping the guard to `Count > 0`. A check for the specific effect with `Contains(mNoKeyboardEffect)` would be more exact, but `Remove` on a missing item is probably harmless anyway. `Count > 0` keeps the existing style with the smallest change.

The identical guard sits in several places in another view, including `DisableKeyboard`, and all of them need the same fix. I should also check that `DisableKeyboard` really means to remove the effect, because its name suggests the opposite. A test should confirm that after entering Lookup or USER SELECTION with the effect attached, `txtInput.Effects` no longer contains `mNoKeyboardEffect`.